In the bombs tests, the wait for a fired missile and the bomb it pushes to finish moving is written out by hand in more than one test. That makes the tests harder to read and easy to let drift apart. Each test should wait in the same way.

Right now the helper that plants a bomb and presses Space ends with an Assert.True around Pump. Pump waits until Peek(f, "Shot") is false and f.Block.Enabled is false. The mouse-click test against ShotB repeats that same condition word for word before it checks BoN and Score. If the wait condition ever changes, say a new timer joins the animation, then every copy has to change together. One missed copy would give a test that asserts too early and fails only sometimes.

I'll move the wait into a private shared sub that takes the Main form and holds the existing Assert.True(Pump(...)) unchanged, with a short doc comment. The Space-key helper and the ShotB click test both call it. It stays a sub that asserts, not a function that returns the bool, so a timeout still fails right where the wait happens. Other tests in the file may repeat the condition too. I still need to check for them and point them at the shared sub. No behaviour changes, so the existing tests passing as before is the check.